When the child's recorded clip fails to download, the speak button still reads it as audio and passes it to the lesson report. The caller's done callback is also never invoked, so it never learns the outcome. Failed downloads should be skipped, and the caller told whether the clip arrived.

Right now the coroutine in ButtonPhatAmCuaBe sends the request and then calls DownloadHandlerAudioClip.GetContent on www1 without checking the result. It stores whatever comes back in audioClipUser, which later taps reuse, and invokes PanelLessonReportL1.actionSpeakOnClick with it. The callback parameter it takes is never called. So on a network or HTTP error, the report may receive a bad or null clip, and the caller may never hear back. The caller probably waits on that callback to show an error alert.

I'll compute a single flag from !isNetworkError && !isHttpError. Only when it is true do I read the clip and fire the report action. After Dispose, I call callback with the flag. That way the caller sees both success and failure, and I avoid two separate callback paths. One result of this: on failure, audioClipUser keeps its previous value, which is probably null on a first attempt. I still need to check what the caller does when it gets callback(false). A test should cover two cases. With a failed request, the report action does not fire and the callback receives false exactly once. With a successful request, the clip is kept, the report action fires, and the callback receives true.